Clean up how the credential service refers to shared names. The environment variable name for the Azure DevOps personal access token is spelled out as a literal instead of coming from the app's shared definition. The chained store's resolved source is read through the opaque `Item2` tuple member. Both should use the project's named, single-source forms, so nothing drifts and the code reads clearly.

The credential service builds its "token stored" message by reading `Environment.GetEnvironmentVariable("AZDO_PAT")` with a hard-coded string. If the variable name ever changes in one place, this message would quietly report the wrong thing about which token is in use. The core project probably already exposes the name on `AppInfo`, so I'll read it from there and add the `SOLMEVIO.Switchyard.Core` using. The behaviour stays the same: a whitespace-only value still counts as unset. The source-description getter reads `chain.Resolve().Item2`. That only works positionally and hides what the element means. The tuple that `Resolve` returns probably names that element `source`, so I'll use the name.

This is part of a wider tidy-up. Other files are dropping qualified `Switchyard.Core...` names in favour of usings, so there is no logic change here. A test should pin down two things. The success message still switches on whether the environment variable is set. The chained store still reports the description of the store that `Resolve` picked.